The packed-float unpacking routine in the ELVINIX.Common namespace carries redundant casts, among them a `(uint)unchecked(...)` around the sign-bit constants and a `(uint)` around an expression that is already unsigned. This makes the bit manipulation harder to read. The code should be tidied so it reads plainly, with the conversion behaviour unchanged.

In adsPfunpack, the sign bit is tested with `(packedFloat & PackedSignBitMask) != 0u`. Depending on the result, unpackedFloat starts from either UnpackedSignBitEquals1 or UnpackedSignBitEquals0, and each is wrapped in `(uint)unchecked(...)`. Later, the packed fraction is masked and shifted left by PackedToUnpackedFracMsbShift, and that result is also cast to uint. packedFloat is a uint, so masking and left-shifting it already produces a uint, and the outer cast does nothing. I am dropping both casts so the bit layout is easier to follow.

The risk is in the constants. If UnpackedSignBitEquals1 is declared as int, then a value with the top bit set would fail to convert to uint without the cast. I need to check that both constants are declared as uint, and the same goes for the masks. A test should pin down the result bits for positive and negative inputs, for signed zero, and for a nonzero fraction, and confirm they are unchanged.